The HART test class covers only part of what the data source does, and its static constructor still switches on debug-level NLog console logging, which floods every test run with output. The untested parts are Modbus register access tunnelled through HART, polling-slot and temperature-source selection, items derived from configuration or other items, device discovery through the connector across an address set, device error and silence handling, and the device query key. I want the debug logging gone and these behaviours covered, so regressions in them show up in the suite.

The static constructor of HartTests sets the current directory and creates the TestApplication, but it also calls NLog's SimpleConfigurator to log to the console at Debug level. It is marked as a debug aid and should not stay in the suite, because every test then prints the whole frame traffic. I will delete that call and leave the directory and application setup as they are. The existing tests already use Connect, WriteGood, Read and Write against a SimulatedHartDevice, and the new cases will go through the same helpers.

For the Modbus tunnel I want one test that covers both kinds of register item. One kind takes its type and address from its own variable. The other kind takes them from the command definition through the ModbusOverHart configuration items. After writing LineTemperatureRegister, I read DensityRegister again so that a later tunnel write is shown not to overwrite an earlier register. I also check ModbusDataItemName, because the reply should say which register answered. The density offset is a coil at 441, and that is a different data type on the same path, so SaveDensityOffset gets its own write and read-back.

Polling slots are easy to get subtly wrong. Moving the density variable (code 53) to slot 2 has to clear the slot it came from, not just fill the new one. The test therefore seeds PolledVariableCode1 with 53 and expects ClearSlots.NotUsedCode there afterwards. Temperature source is the other edge. With 55 in a polling slot and the external flag set, the source reads 1. Switching TemparatureSourceExt to 2 should clear the slot and turn the external flags off. I use a plain Write there rather than WriteGood, because I only care about the resulting state and not the status of that one write.

Derived items need several cases. Configuration values such as ModbusOverHartStartingAddress and PVTransmitterCode come back as strings. DeviceAddress is computed rather than read. The status word maps to names, and 0x8001 must give "Failed" even though bit 0 alone gives "OutOfLimits", so the test has to check that precedence. Bit flags like CorrectedTimePeriodSignalOutofRange and KDVDriveGainFailure need one case each with the bit on, and the first also needs one with it off. DeviceFaultStatus comes from the response status byte. It only updates after some command has run, so I read DeviceTypeCode first to get a reply carrying 0x80.

The connector test is the integration path users actually take. I attach the simulated device at address 9 on a channel and strip ADDRESS, VENDOR and HartDeviceID from the properties. With an ADDRESS_SET of 0-15, the finder has to scan for the device and fill the identity in itself. I then check that the tag round-trips, because the tag is read in a long frame and is only addressed correctly if the discovered identity is right. The device query key is a pure function of PORT and ADDRESS, so a small test pins its format.

For errors, a write-protected variable should give a Bad status and leave the old value in place. DeviceCommunicationStatus must stay at 0 in that case, because the device did answer. A silent device is different. Five reads in a row must each be Bad, and the communication status must then turn to 1. I believe Connect accepts extra retry or timeout arguments, and the silent case passes 3 and 4. That overload probably already exists in the helpers, but I should confirm it before relying on it.